The highscore insertion code in PlayerPrefsController wraps simple index expressions in parentheses that do nothing, such as scores[(i + 1)] and the key suffix "_" + (index). This clutter makes the shifting loop harder to read. It should be cleaned up for readability, with no change to which slots are moved, which PlayerPrefs keys are written, or which values are stored.

The insertion routine shifts entries down by walking i from boardEntries - 2 down to index. For each slot it copies scores, names and times from i to i + 1 and writes each moved value to PlayerPrefs under stringKey plus SCORE, NAME or TIME, "_" and i + 1. It then stores the new entry at index. Inside array brackets, the parentheses around i + 1 carry no meaning, so I drop them. I do the same around the lone index in the NAME and TIME key concatenations, which already matches how the SCORE key is built there.

I keep one set of parentheses on purpose: the (i + 1) that follows "_" + in each key. Without them, C# would evaluate left to right, append i and then the digit 1, and produce a wrong key such as "_31" instead of "_4". So only the redundant pairs go. Behaviour should stay identical. A simple check is to insert a score into the middle of a full board and confirm that every slot after it moves down by one under the same key names, and that the new entry lands at index. The matching cleanup of !(starting) in PlayerController is the same kind of change and also leaves logic unchanged.